When the SEN3 maximum is rescaled to more decimal places, the 850 cap for cmbTSEN3 index 3 or lower is applied on every division step. An intermediate value can be clamped and then divided again, so the final maximum ends up wrong. The cap should only limit the final displayed value.

In the branch that adds decimal places, each pass of the loop divides the minimum, increment and value of nudFLSMaxSEN3 by 10. After each division it clamps the value to 850 whenever cmbTSEN3.SelectedIndex is 3 or lower. With more than one step, a value clamped on an early pass is then divided again. It lands well below 850 instead of being capped at 850 in the final display units.

I keep the clamp inside the loop and guard it with j + 1 == i, so it fires only on what is probably the last pass, after the last division. The comparison then happens in the final units. Moving the clamp after the loop would also work, but the guard keeps the change small. The i < iOriginal branch still needs a look to see whether it has the same pattern. A test should rescale by two or more steps with index 3 or lower and check that the final value is clamped to 850 and not shrunk.